The IStraw corner-finding code is hard to follow because many locals and parameters have names that say nothing. In the distance helper, a parameter named `px` is both the x input and a point. The corner pass uses `temp`, `passed1` and `passed2`. The collinearity pass uses `m` and `a`. The line check takes indices named `x` and `y`. There are also throwaway intermediate variables. I want these names to state what the values mean, so the heuristics can be read and tuned safely. Detected corners must not change for any stroke.

Today the distance helper takes two `Vector3` values named `px` and `py`. It computes `dx = py.x - px.x` and `dy = py.y - px.y`, then returns the square root of the sum of squares. Because `px` and `py` hold whole points, not x and y, anyone reading `py.x` has to stop and work out what it is. The threshold helper just above stores the diagonal length in `b`, then returns `b / 40`. That temporary adds nothing.

The candidate pass walks each run of points whose straw is below `averageStrawLength`. It tracks the smallest straw and its position, and it adds that position to `corners`. The position lives in `temp`, although it is really the index of the run's minimum. So I will call it `minIndex`. The loop bounds, the `10000d` starting minimum, the strict `<` test and the `i++` that skips past the run all stay exactly as they are.

The removal pass is the most confusing part. `passed1` is set when a corner should be dropped. This happens in the curvature branch when `Same_Direction` fails and `theta4 > 135d`, in the combined theta test, and in the follow-up test. `passed2` is set only in the branch that takes the narrow-window path, where the loop can `continue` early. A later test reads it together with `(theta2 - theta1) > 15d` and `theta4 > 20d`. Names that sound like "passed a check" hide that one flag means "remove this corner". I will call them `remove` and `narrowWindow`. The removal block, which shifts later entries left and drops the last one, is left untouched.

In the collinearity pass, `m` and `a` are the neighbouring corners before and after `corners[i]`. Naming them `prev` and `next` makes the `Is_Line(points, prev, next, 0.988d)` call read as the comment describes it. The index-based `Is_Line` overload takes `x` and `y`, which look like coordinates but are start and end indices into `points`. I will rename them `a` and `b`. I will also drop `len2`, which only copies `distance`, and divide `len1` by `distance` directly. The division is the same, so the behaviour for a zero path length is unchanged. The 0/0 case still gives NaN and the comparison is false. A nonzero chord over zero gives infinity and the comparison is true. The existing comment about this stays accurate, and I keep it.

I prefer renaming to restructuring. Extracting the theta conditions into helpers, or merging the two `Is_Line` overloads, would make the change much larger. It would also risk subtle reordering in a pass where the `continue` and index shifting matter. Changing the subtraction order in the distance helper from `py - px` to `p2 - p1` keeps the same order, and each difference is squared anyway, so the result is preserved. The argument order at the call sites is therefore irrelevant. Every rename is local to its method, so no caller signature or argument order changes, and nothing outside this class should need an edit. The second `Is_Line` overload, which takes `points` first, probably deserves the same parameter naming later. I am leaving its body as it is.

Since nothing is meant to change behaviour, the test should pin down corner output. For a set of sample strokes, such as straight lines, an L shape, a square, an arc and a stroke with repeated points, the exact corner index lists should match before and after the change. That includes the case where consecutive identical points give a zero path length.